The boss's damage and attack logic misbehaves. After the player's weapon hits it, the boss keeps losing health every frame even once the swing is over, and while it counts as "being hit" it can never start an attack. When the player stands next to it, it starts a new attack every frame instead of finishing one. Its hits also don't use the boss's own damage value. The boss should take damage only during a swing, run one attack at a time, and hit for its own damage.

Right now getDamge is written only from the trigger callback, and only while a HitBox collider overlaps the boss. The per-frame branch subtracts attackDamage every frame while getDamge holds. So if the HitBox leaves while AttackEnemy is still true, the flag stays stuck high. Health drains without end, and because the Player branch checks !getDamge, the boss also stops attacking. The fix is to have the damage branch copy WeaponControl.instance.AttackEnemy into getDamge right after subtracting. Once the swing ends, the flag drops on its own and no collider has to report it. That means one more frame of damage after AttackEnemy goes false, and that frame is still counted. Clearing getDamge in an exit callback would not cover a HitBox that stays put after the swing ends.

The Player branch also runs every frame of contact and queues new Invoke calls each time, so attacks overlap. Adding !attackPlayer lets only one chain run until it clears. delayattack sets GetDamage without setting HealthBar.instance.Damage, so the player takes whatever value was last written. I'll set it to FromDamage first. EnemyScript has the same three problems and needs the same fixes. The tests should pin down three things: that GetDamage is down again after a long stretch of contact, that boss health falls by exactly two hits' worth after a one-frame swing followed by idle frames, and that normal enemies behave the same way.